The startup essence list still names the old essence kinds: act, mana, metal, rec, transmutation and war. The essence set has been renamed to elemental kinds, so these entries no longer match the current EssenceTypes. New profiles should start with the six elemental essences, Fire, Water, Air, Stone, Wood and Poison, each keeping its existing starting range. Until then the code falls out of step with the renamed types.

StartupEssences is a static list of tuples. Each tuple pairs an EssenceTypes value with two integers, 0 and 6, probably a quality or amount range. All six entries still point at the older members: act, mana, metal, rec, transmutation and war. EssenceTypes now uses elemental names, so these references are stale, and if the old members are gone the file probably does not compile. I'm swapping each entry for one elemental type: Fire, Water, Air, Stone, Wood, Poison. The list stays at six entries and keeps the same 0 and 6 bounds, so the shape of what new profiles start with does not change, only the identities.

EssenceTypesCount remains 10 here. That needs a look: it should still match the actual number of enum members after the rename. Other places that might still use the old names, such as serialized saves, config keys or string lookups, also need a look. Otherwise older data could map to the wrong essence. A test should check that StartupEssences holds exactly these six types, each with 0 and 6.